When the user returns to this activity from another screen, it publishes a notification-center message instead of a foreground message. Subscribers listening for the app coming back to the foreground therefore miss the event and do not refresh. Returning should signal foreground entry, the same way other activities do.

In its return path, the activity resolves IMvxMessenger and, when it is non-null, publishes a LocationMessage with MessageType set to MessageEnum.NotificationCenter. Its comment says the message is there so subscribers can refresh. The message type is wrong for that purpose. Handlers that react to the notification center probably do something unrelated to refreshing. Handlers that refresh on foreground entry never hear about the return. Another activity's OnRestart has the same mismatch, publishing OddsUpdated, and I am moving that one to WILL_ENTER_FOREGROUND as well, so every activity reports a return the same way.

I will change only the message type and its comment, keeping the null check and the LocationMessage sender. I am also dropping three unused usings: GarreRia.Builders, GarreRia.Droid.Views and GarreRia.ViewModels.Pages. Subscribers that depended on NotificationCenter arriving here still need a look. A test should check that returning publishes exactly one LocationMessage with WILL_ENTER_FOREGROUND.